The two workspace toolbar plugins that provide the body camera Preview and Playback tabs are named as if they set a view item's background color. That is not what they do: they show a tab, report Preview or Playback clicks to the view item, and let tests activate a tab by its title. The misleading name makes the code harder to follow for anyone working on the tab handling. The toolbar plugin, its instance, and the accessor for that instance should get names that match their real job, with no change in behaviour.

Today SetViewItemBackgroundColorWorkSpaceToolbarPlugin takes a title in its constructor. That title is both the tab label and the key Activate uses to choose Preview or Playback. The plugin holds one SetViewItemBackgroundColorWorkSpaceToolbarPluginInstance, returns it from every Generate call, and exposes it through GetSetViewItemBackgroundColorWorkSpaceToolbarPluginInstance. The definition creates two of these plugins, m_objPreviewToolbar and m_objPlaybackToolbar. It attaches fnHandleTabChangedEvent to each instance's TabClickNotify and detaches it on close. The CurrentTab enum is nested inside the instance class, so the user control names it by its fully qualified path in several places. Nothing in the class has anything to do with background color.

I plan a plain rename of the plugin class, the instance class and the getter, with each body left as it is. I considered keeping the old names as thin subclasses or forwarding members for compatibility. Every reference I know of is inside this solution, though: the definition, the user control and the tests. A leftover alias would just keep the misleading name around, so I am updating all callers directly. Because CurrentTab is nested, its qualified name changes as well. Each comparison and each UpdatePoliceTreeView argument in the user control has to follow, including the direct assignment of m_enumCurTab. The unsubscribe in Close has to use the new getter too, or it would stop compiling.

I still want to check whether anything refers to the old name as a string, for example through reflection, configuration or logging. I also want to confirm the platform identifies the toolbar plugins by something other than the class name. For tests, the existing ones that cast to the plugin type and call Activate by title are the right check: Preview and Playback switching should behave exactly as before.